The transport car reward handler reads its event payload with misleading local names. It calls element 0 the sprite path and element 1 the info, then passes them through a redundant alias. Rename things so the code says what the payload actually holds and behaves the same.

GetRewardSuccess casts data.data to an object array. It stores index 0 in a local called spritePath and index 1 in one called info. It then copies spritePath into a third local, text, and calls view.ShowRewardPanel(text, info). The comment already says index 0 is the info string and index 1 the sprite path, and that they reach ShowRewardPanel in that order whatever the names claim. So the behaviour is right, but the names say the opposite of what the values are. I will name index 0 info and index 1 spritePath, drop the text alias, and pass (info, spritePath) in that order.

Argument order and behaviour stay exactly the same. I also trim the comment so it no longer has to explain the wrong names. Other shapes still throw on the cast. I don't swap the arguments to fit the old names, because that would change what the view shows. A test should send an object array of info then path and check that ShowRewardPanel gets them in that order.